The deposits test only builds frmAPDeposits directly and shows it. It never proves that users can reach the Deposits screen the way they actually do, through the Accounting menu. The test should open Deposits from that menu so that a broken menu wiring gets caught.

Right now DepositsOpensItsScreen creates a new frmAPDeposits, shows it, checks that it is visible and that gridUnDepositedPayments exists, then disposes it. That covers the form, but not the route into it. If the kDeposits case in frmMain's mnuAccounting handler broke, this test would still pass. I want the test to drive frmMain.DefInstance.mnuAccounting with a ToolClickEventArgs built around a ButtonTool keyed "kDeposits", which mirrors the way the integration tests click menu tools. Then I find the form through Application.OpenForms("frmAPDeposits") and assert that it is visible.

The menu probably opens children as MDI children. So I set gb_NonMdi to True first, so the form shows standalone in the test process, and reset it in Finally so other tests are not affected. The test doesn't create the form, so it closes it instead of disposing it. I am dropping the grid assertion because the test now pins the menu route, not the form's controls.